Across the data-access readers, the status loaded from the database is shifted by a bare literal 1000 to mark a record as "header only". The literal is unexplained and repeated in many loaders. Readers cannot tell what it means, and the value could drift from wherever else the header-only state is defined. The offset should refer to the named header-only record status everywhere it is applied.

Each loader reads the row's columns into an object. Where column 11 is non-null (column 7 in the patient loader), it sets XStatus to the stored integer plus 1000. That offset tags the object as a header-only load, not a fully populated record. In this file both the single-record reader (the one that assigns preL) and the list reader (the one that adds to aList) do this. I want the meaning carried by the name, so I'll cast RecordStatusEnum.HeaderOnly to int in place of the literal. This assumes HeaderOnly's underlying value is 1000, which I still need to confirm in the enum. Otherwise the stored statuses would shift.

I could add a local constant or a helper method. But the enum already names the state, and a plain cast keeps each line's shape and arithmetic the same. Some files are in namespaces where the enum only resolves as MDGlobal.RecordStatusEnum, so I qualify it there. Here the unqualified name should resolve, which is worth checking at compile time. The other loaders that add 1000 get the same edit. Any code that compares XStatus against 1000 or subtracts it should probably also be looked at. A test should load a record and a list and check that XStatus equals the database value plus HeaderOnly, unchanged from today.